The GPS tests build their scenes in a way no real scene is ever built. Objects are created and their serialized fields are filled in afterwards, so a component can wake up before its references exist. Button presses call onClick directly. The message-box test puts the whole dialog prefab together by hand and then looks for open boxes with FindObjectOfType. I want these tests to build a scene the way Unity loads one: a hierarchy that is fully wired first and activated once. Buttons should be pressed as a user would press them, and shared UI such as message boxes should be set up once.

Today the first GPS test creates the TestGpsManager through Wiring.Add with tuple pairs and starts GPS. Only partway through does it create four loose Button objects and a Slider. It then hands all of them to a DebugTransferController, also through Wiring.Add. The controller comes to life in the middle of the test, after GPS has already started and moved. Its references are probably set after the object exists, so anything it does in Awake or OnEnable sees empty fields. In a loaded scene the references would already be in place when the controller wakes up. The buttons are driven with onClick.Invoke(), which skips everything a real click goes through.

The message-box test has the same problem, only bigger. It builds a MessageBox prefab by hand: an inactive root with a RectTransform, a Text child, four Button children, and the fields messageText, buttons and sizes filled through Wiring.Set. Then it adds a MessageBoxLauncher pointing at that prefab. To read a dialog it calls FindObjectOfType<MessageBox>, takes the first Text and Button in its children, and invokes the click. That setup probably has to be copied into every test that shows a dialog. It also presses whichever button comes first, not the OK button by name.

I want a small scene builder. Scene.Root gives an inactive root, Child hangs named objects under it, and Add attaches a component with its fields set from name/value pairs before anything is activated. Calling root.SetActive(true) then wakes the whole tree at once, as a scene load would. Wiring.Set becomes a chainable Set on the component, which the Fourier and route tests also use. The new sensor test is written the same way. For the first test, that means building the manager, buttons, slider and DebugTransferController together under one root before GPS.Initialize. The private field name "fowardButton" is spelled as the controller declares it, so I keep the spelling. Buttons get pressed through Click(), which probably respects the button's active and interactable state, unlike a bare onClick invoke. For dialogs, MessageBoxes.Build(canvas) builds the prefab and launcher once. MessageBoxes.Current hands back the open box, with Text() to read it and Press(MessageBoxButtonType.Ok) to press OK.

One subtle point is that the controller now exists during the whole GPS run, not just the second half. Before pressing the debug buttons I clear gps.Manager. My guess is that this makes the movement check depend only on the controller driving the testGpsManager it was wired with, and not on GPS still polling that manager through its Manager property. I need to check in DebugTransferController that this really is how it moves the position. I also need to check that its presence during the first half leaves the 1000 m move and the coordinate checks unchanged.

Other files need the same treatment. Every Wiring call in the test project becomes the builder or Set, and Wiring can go once nothing uses it. I also need to check that MobileGpsManager, when created under the Canvas and activated there, still reaches the launcher from MessageBoxes.Build.

The tests should pin down the same things as before. The debug forward button at a slider value of 0.5 moves the position one second's worth north. Initialization asks Messages.GpsConfirm, then Messages.GpsEnableConfirm. It then fails with a GpsInitializationException wrapping a GpsDisableException, and no message box is left open afterwards, so MessageBoxes.Current is null.